The grand wheel code has piled up defensive checks and a half-finished "prize" reward. It quietly covers for missing settings, missing cloud sprites, a wheel with no slots, and dialogs closed before the screen opens. The prize reward writes prize counts and builds icon names that nothing else in the wheel supports. This hides broken setup instead of showing it, and makes the reward flow harder to follow. The wheel should pay out only coins, bucks, gold bars, spin tokens, potions and diamonds. The prize dialog should show the amount actually granted. A broken scene or economy setup should surface rather than be skipped over.

Today `cWheel.OnOpen` adds a `pWheelSettings` component when the wheel object lacks one. It skips the cloud animation when `refs.cloudSprites` is null. `DoSpin` tries to open the screen itself if `refs` is null, and bails out when a spin or dialog is active. It also gets a slot index from a public `PickSlot` that returns -1 when nothing can be picked. The three dialog-close handlers return early when `refs` is null. The `RewardType` enum has a `prize` member between `potions` and `diamonds`. Paying it out turns `slot.winningColor` into a digit and bumps `cMasterPrefs` prize counts. The prize dialog then shows a `prize_` sprite named after `winningId`.

The trouble is that each of these guards turns a setup mistake into silence. A wheel prefab without settings gets a default component nobody configured. A slot table that yields no pick makes the spin button do nothing. The prize path carries its own colour parsing and sprite naming that belong to a feature the wheel doesn't really own. I want the wheel to assume its references and economy data are in place, as the neighbouring `cHud`, `cAudio`, `cOptions` and `cLocalization` code is also being made to assume. So I'm dropping the null checks, the auto-added settings, the -1 path, and the whole prize branch. `PickSlot` goes private, since only `DoSpin` needs it. Its result is used straight as the key into `gEconomy.standardWheelSlots`.

Removing `prize` would shift `diamonds` down from 6 to 5. Economy data stores `rewardType` as a number and is cast to `RewardType`, so I pin `diamonds = 6` to keep existing slots meaning the same thing. The dialog's name table shrinks to the five non-diamond types. That holds up because diamonds leave earlier through `refs.diamondDialog` and never reach `ShowPrizeDialog`. A slot still carrying type 5 would now fall through the payout switch and index past the end of the names array. I need to check that the economy data no longer has such slots. Whether the `cMasterPrefs` prize count methods and slot fields like `winningId` and `winningColor` still have other users also needs a look.

`ShowPrizeDialog` will take the granted `amount` instead of the slot. The title then reads what the player actually received rather than `slot.quantity`. The icon choice becomes just spin token versus potion. I considered keeping the slot parameter so prizes could return later. But passing only what the dialog shows keeps it honest, and apart from its quantity the prize branch was its only reason to need the slot.

Dropping the `spinOn || dialogOn` guard from `DoSpin` is the piece I'm least comfortable leaving unchecked. I need to confirm the spin button is disabled or covered while a spin runs or a dialog is open. Otherwise a second press would start a second coroutine and spend another token. Likewise, the close handlers now touch `refs` directly. They must only be reachable from inside the opened wheel screen. An empty slot table now fails at the dictionary lookup instead of silently doing nothing, and that is the behaviour I'm after.

A test should pin down three things. First, `RewardType.diamonds` casts to and from 6. Second, each of the five remaining non-diamond types pays into the matching `cData` counter and titles the dialog as "amount NAME". Third, diamonds still open the diamond dialog. A spin with zero tokens should show the tokens dialog and leave the token count untouched. A normal spin should take exactly one token before the wheel turns.